In the lab-list loading code, the six text assets that `init()` reads are held in locals called `textAsset` and `textAsset2` through `textAsset6`. The split arrays below them are already named after the list each one holds (All, Li, Guang, Sheng, Dian, Neng). The asset variables give no such hint, so a reader has to count positions to work out which resource feeds which array. That makes it easy to pair the wrong asset with the wrong array when editing. I want the asset variables to say which list they carry. Loading and splitting behaviour must stay exactly the same.

Right now `init()` loads six `TextAsset`s through `Resources.Load`. The resource keys come from `DyyVDbaRvM1YfIq9il.KX0HrYNeb` called with numeric ids, and I am leaving those calls as they are. Each asset is split on a single separator with `StringSplitOptions.None` into `arrayAll`, `arrayLi`, `arrayGuang`, `arraySheng`, `arrayDian` and `arrayNeng`. The arrays are named by college list, but the assets feeding them are just `textAsset`, `textAsset2` and so on. The only link between an asset and its array is the order of the lines. The id argument doesn't tell a reader which list is which, so the numbered names give nothing to go on.

The fix is to rename each asset local to match the array it fills: `textAssetAll`, `textAssetLi`, `textAssetGuang`, `textAssetSheng`, `textAssetDian`, `textAssetNeng`. I keep the pairing the current order implies, so the asset loaded with 11592 still feeds `arrayAll`, 11610 feeds `arrayLi`, and so on down to 11690 feeding `arrayNeng`. I could have folded the six loads into a loop or a table of ids. That would change the structure, though. It would also make a later per-college branch harder to read, since that code probably relies on each list being a separate named array. A plain rename keeps the meaning obvious at the point of use, and it carries no risk of reordering anything.

These are locals inside `init()`, so nothing outside the method can refer to them. Every use of each asset is in its own `.text.Split` line, and I update those lines along with the declarations. I still need to check the rest of the method for any other use of the old names; if one is left, it will fail to compile rather than misbehave. The separator, the split options and the comment about trailing separators adding an empty entry all stay the same. `conutAllX = arrayAll.Length` also stays as it is. Its odd spelling is outside this change.

Behaviour doesn't change, so a test only needs to show the same results as before. After `init()`, `conutAllX` should equal the number of split entries in the full list. Each per-college array should hold the contents of its own resource, including the extra empty entry when the file ends with a separator. The main thing to check is that no asset got swapped with another during the rename.